Printing a cash expense voucher (repCashZarlaga76) breaks when the amount has a single decimal digit, such as 7.5. It should print instead, with the fraction shown as "50" and the amount in words to match, because one-decimal amounts are ordinary and the voucher must still print. A test should guard this.

The report turns PrintAmount into text and splits it at the ".". For the fraction it takes exactly two characters after the point, both for xrLabel50 and for the value fed to num2text. A decimal like 7.5m gives "7.5", which has one character after the point, so that fixed-length substring probably throws and the voucher never prints. The report fix pads the fraction with '0' to two characters and then takes the first two. I keep the split-at-point logic rather than reformatting the amount with a two-decimal pattern, which would round where the current code truncates. Amounts with more than two decimals still lose the extra digits. Whole amounts without a point still go through the unchanged else branch.

Here I only extend the existing repCashZarlaga76 print test. That voucher already prints a multi-line note, so I give it PrintAmount = 7.5m. I then assert that the whitespace-flattened text contains "7.00 XXX 50 Хаан". This pins down that printing succeeds, that the whole part is formatted, and that the fraction reads "50", not a failure or "5".